Pet eyes can only blink on their own schedule, so nothing can hold them shut for a moment, for example when a pet sleeps, winces or reacts in a minigame. Other code needs a way to keep a pet's eyes closed for a set time, after which normal blinking picks up again.

At present the pet eye component runs everything from LateUpdate. It counts down `timer`, tracks `isBlinking`, and drives the eyelids through `SetBlendShapes`. Nothing outside can influence it, so a caller that wants the eyes shut would have to fight the blink loop every frame. I'll add a public method that takes a duration and stores it in a separate `closedTimer`. While that timer is positive, LateUpdate decrements it, forces the blend shapes to 100 (fully closed) and returns early. That way the ordinary blink countdown is paused and does not run during the hold. I'm keeping this separate from `timer` and `isBlinking` instead of reusing them, because overloading the blink state would tangle its open/close phases.

There are a few edge cases. Calling it again overwrites the remaining time rather than adding to it. A zero or negative duration simply cancels any hold still in progress. When the hold ends, blinking resumes from wherever `timer` was left, so the first blink after the hold keeps its old schedule. Tests should pin down that the eyes stay at 100 for the whole duration, that they then return to normal blinking, and that the blink timer does not advance during the hold.